Several drone state scripts keep a straight-line distance between two points in a variable called `angle`. The name is wrong and makes the movement and state-transition code easy to misread. Rename it so that it says what the value is, without changing any behaviour.

In `CombatirDronEntrenamientoDinamico`, the local `angle` holds `Vector2.Distance` between the drone's XY position and the sinusoidally offset target. It is then used as the divisor that turns the frame's movement step into a Lerp fraction. Nothing about it is angular; it is a distance. The same misnaming appears in the deployment states. In `DesplegarDronEntrenamiento01Dinamico` and `DesplegarDronEntrenamiento01Estatico`, `angle` also feeds the `< _distanciaCombate` check that switches to the combat state. I'll rename it to `distancia` in all of them. That matches the Spanish naming used elsewhere, such as `_distanciaCombate` and `porcentajeDeVelMov`.

This is a pure rename of locals. The arithmetic, the Lerp calls and the comparisons stay the same, so behaviour should not move. The division by zero when the drone is exactly on target stays as it is, because changing it is outside this task. I'll search the project for other `angle` locals that hold distances. No new test is needed beyond checking that the project compiles and the drones still move and switch states as before.